The components still depend on the old MultilabGlobal logging namespace and on component-state names that no longer exist in the shared iM2 framework, so this timer component does not build against it. It needs to use the iM2 logger and current state names while keeping its timer behaviour unchanged.

This component imports logging from Cynerix.MultilabGlobal.Service.Logging. In the setter that raises the number of seconds, it fires SampleTimerElapsed only when all three conditions hold: _sampleCounter is greater than _totalSamples, the component State is ComponentState.Idle, and a handler is attached. The shared framework has moved logging to Cynerix.iM2.Logging. Other components are switching from Deactivated to Inactive, and from NoEvaluation to NoCalculation. So Idle is probably gone, and Inactive looks like the state meaning "not running". I'll switch the using directive and compare against ComponentState.Inactive. I won't add aliases or a compatibility shim, because the other components are changing the same way.

The risk is meaning, not syntax. I still need to confirm that Inactive covers exactly the situations Idle did. If it means something narrower or broader, the timer event could fire at a different moment. A test should set _numberOfSeconds to a larger value while the sample counter is past _totalSamples. It should check that SampleTimerElapsed fires only in the Inactive state, and never when no handler is attached.